The helper coupling lines in the facade knooplijn code are flagged with the legacy display status WS_PROJECTIE_ALS_KOPPELVLAK. Other knooplijnen now use Tekenhulp for lines of this kind, so these two cases are inconsistent. They should be classified the same way, so that construction and alignment lines get one uniform display behaviour in every joint.

In this file two helper lines are built as DhGe2DLijnvormigePlaatsing from CodeLijnSegment. One is a short vertical line at x -1 from z 0 down to z -1000, which rises with the leaves during the final lift. The other runs 1000 in y at x -1, matching the depth of the floor strips, and is then transformed with trans. Both get WeergaveStatus = WS_PROJECTIE_ALS_KOPPELVLAK. The neighbouring knooplijnen are switching their hidden joint lines from Inactief to Tekenhulp and their visible surfaces to Verplicht. Leaving these two on the old projection-as-coupling-face value would make them behave differently from the hidden joint lines in the other knooplijnen. I set both to WeergaveStatusType.Tekenhulp. The geometry, the transformation and the order of adding to retValue stay exactly as they are.

Whether WS_PROJECTIE_ALS_KOPPELVLAK is still referenced anywhere, or still exists in the enum, needs a check across the project. A test should build both knooplijnen and assert that the coupling line carries Tekenhulp. It should also check that the line keeps its endpoints after the transform and the final lift.